The firmware update manager uses several different names for the same firmware commands and command modifiers. Depending on the file, one command is written in the FW_CMD_ style, the FWCMD_ style, or as a bare upper-case word. The "no command" case has at least two spellings. The CLI abort and continue modifiers use installation-failure names that no longer say what they do. Anyone reading the command-condition checks has to work out which names mean the same thing. I want each command and modifier to have one short, consistent name used everywhere, with no change in behaviour.

Today this file's archive and command-file checks branch on FWCommand through long prefixed names. FW_CMD_UPDATE, FW_CMD_PROGRAM, FW_CMD_RESET_TO_DELIVERY and FW_CMD_VERIFY pick the archive key and the info message in fw_update_manager_cmd_condition_check. FW_CMD_IGNORE marks the "no filtering" path, where every row passes and a second pass decides VersionsInArchive. The gold code case passes FWCommandModifier.FW_CMD_MODIFIER_IGNORE_HW_IN_GOLD_CODE and tests it with a bitwise AND against zero. Other files reach the same commands through different spellings: FWCMD_INSTALL, FWCMD_UPLOAD, FWCMD_QUERY and REPAIR, and FW_CMD_NO_CMD for the empty selection. Their modifiers include FWCMD_OVERWRITE_CUSTOM, PRESERVE, NONE and the ARC_INSTALLATION_FAILED_* pair.

The root issue is that the enums probably carry several aliases for one underlying value, and each file grew its own vocabulary. Nothing is functionally broken. But a reader who sees FW_CMD_IGNORE here and FW_CMD_NO_CMD elsewhere cannot tell from the call site whether they are the same value. The same goes for FW_CMD_RESET_TO_DELIVERY versus REPAIR, or FWCMD_INSTALL versus FW_CMD_PROGRAM.

I want one short PascalCase name per value: None, Update, Program, Repair and Verify for commands. For modifiers I want Default, IgnoreHwInGoldCode, PreserveCustom, OverwriteCustom, Silent and AllowPartial. I considered keeping the FW_CMD_ family and dropping the others, because this file already uses it consistently. But it is verbose, and it does not cover the modifier names used in the CLI code. Marking the old aliases obsolete and migrating gradually would keep the ambiguity alive longer. A single sweep across the callers is cleaner. In this file the renames are purely mechanical. The switch statements keep the same mapping: Update, Program and Repair go to "UPDATE_CMD", and Verify goes to "VERIFY_CMD". The gold code check keeps its `!= 0` test. The calls that pass default(FWCommandModifier) can stay as they are.

The risky part is the merge of aliases. Replacing FW_CMD_IGNORE with None is only correct if FW_CMD_IGNORE and FW_CMD_NO_CMD really share a value, and I need to confirm that in the enum definition before collapsing them. The same check applies to FW_CMD_RESET_TO_DELIVERY and REPAIR, FWCMD_INSTALL and FW_CMD_PROGRAM, FWCMD_UPLOAD and FW_CMD_UPDATE, and FWCMD_QUERY and FW_CMD_VERIFY. On the modifier side it applies to the ARC_INSTALLATION_FAILED_* names against Silent and AllowPartial. If two old names differed, the switch here would either fail to compile or silently route a command to the wrong branch. A useful sign: with or without the aliases, two case labels with the same value do not compile.

Beyond this file, every use of the old names has to move in step. That includes the custom-firmware preserve logic, the CLI handling of the abort and continue modifiers, and the update-info type mapping. The enum declarations themselves also change. The underlying numeric values must stay fixed, because command files, CLI arguments or logs may store or parse them. Whatever maps CLI switches or serialized strings to these members needs a look, in case it relies on member names through Enum.Parse or ToString.

A test should pin down the numeric value of each renamed member. It should also check that fw_update_manager_cmd_condition_check still returns the same archive command key and info message for Update, Program, Repair and Verify. With IgnoreHwInGoldCode, Program should depend only on the HWC ID check. None should still take the second pass.